When the scanner SDK is not registered, the wrapper's static setup fails and only writes the error to the log. Scans still run afterwards and fail with an unhelpful null-reference error, so the reported failure reason never says what actually went wrong. Scan failures in this state should report the SDK's own error message instead.

The static constructor of ScannerWrapper creates the SDK objects inside a try block. The catch only calls Log.Error, so after a failure SLib is probably still null. Both scan paths, the ScanToFile("") entry point and ScanPassport, call SLib.ScanToFile right away. That call throws a NullReferenceException, and its text is what ends up as failureReason. The doc comment says the registration error is what gets reported, but the code does not do that. The real exception message is lost once it has been logged.

I will keep exp.Message in a private static SdkError field. Each scan entry point will check SLib for null before it is used and throw an InvalidOperationException whose message includes SdkError. Running the setup again is not an option: a static constructor runs only once, and the stored message is the useful part. The doc comment should say the error is kept and becomes the failureReason. If SLib is ever null without an exception, SdkError is null and the message just ends after the colon, which is acceptable. I still need to check that the callers turn exceptions into failureReason. A test should make setup fail and then assert that ScanPassport throws an InvalidOperationException whose message contains the SDK's error text.